The data-access classes have a lot of clutter that makes them harder to read and review. Many methods write out full namespaces like System.Collections.Generic.List or NHibernate.Criterion.Order even though the short names are already used elsewhere in the same file. Many store a query result in a temporary variable only to return it on the next line. Several also cast results to a type they already have. I'd like these methods tidied into plain, direct returns, with every query, filter, ordering and parameter behaving exactly as it does today.

This DAL class mixes two styles. Some signatures, like GetByID and ListTaiKhoan, already use the bare List<T>, while GetAll, ListObjects, ListVatTu and ListChungTu spell out System.Collections.Generic.List<T> in the return type or in the `as` conversion. ListChungTu also writes NHibernate.Criterion.Order.Asc in full. Then there are methods such as GetTaxByNhomCT and ListTaiKhoan that declare a local, assign a LINQ query's ToList() to it, and return it. The four raw-SQL methods ListChungTu(flag-style), ListTaiKhoanVAT, listDinhKhoan and GetListChungTu each cast the result of CreateSQLQuery(...).List<T>() to IList<T> and store it in a local oddly named ListChungTu, even when the element type is TB_ChiTietRow or TB_DinhKhoan.

None of this changes behaviour. It is noise that hides the actual query text, which is the part a reader needs to check. The generic List<T>() on the query already returns IList<T>, so the explicit cast adds nothing. The fully qualified List<T> can be shortened because the file already relies on System.Collections.Generic being imported elsewhere. The same sweep is happening across the sibling DAL classes, in the account and detail-row lookups, so this file should end up looking like the others.

The approach is purely mechanical. I return each expression directly, drop the redundant casts, and use the short type names. I keep the `as List<T>` conversions on the Criteria methods exactly as they are. Swapping them for a direct cast or a ToList() would change what happens when NHibernate's list is not a List<T>, and that goes beyond tidying. Whether those methods can ever yield null is worth a separate look, not something to slip in here. For the same reason I leave the query strings, join conditions, the `where nct.Ma == maNct` filter, the `orderby ct.Ma`, the `tc.Flag == flag` filter, and the `soCT ?? ""` fallback untouched.

The one thing to confirm is compilation. Shortening NHibernate.Criterion.Order.Asc to Order.Asc needs NHibernate.Criterion imported in this file. If it isn't already, the using has to be added. I also need to check that nothing else in scope is named Order, because that would make the reference ambiguous. ICriteria is already used unqualified, so the NHibernate namespace itself is fine.

The raw-SQL methods have a subtle point: the method return type is IList<T>, which is exactly what List<T>() gives. Returning it directly therefore needs no conversion and keeps the same object the cast produced. The LINQ methods return List<T> from ToList(), which matches their declared List<T> return types. Where the LINQ query sits inside a longer method, I keep the surrounding statements as they are.

Tests should pin down that results are unchanged rather than exercise anything new. GetTaxByNhomCT should still return only details from the matching group code, ordered by Ma. ListChungTu should still come back ordered ascending by SoChungTu. ListTaiKhoan should still filter by the registration flag. ListTaiKhoanVAT and listDinhKhoan should still bind a null document number as an empty string and filter by the account-code list. A check that the Criteria-based getters return the same entity counts before and after would cover the rest.